A simple cutscene can be interrupted mid-dialog when its requirement stops holding, for example when the story variable it depends on changes. Today the interrupted cutscene never tells the mission manager it has ended, so players stay locked in a cutscene with gameplay input disabled. Interrupting a cutscene should release the players, and a cutscene that finishes normally should still end exactly once.

When the requirements stop being met, the component stops `cutsceneCoroutine` and clears it. The existing comment says this skips `EndCutscene`, so the `WorldMissionManager` never hears that the cutscene ended. The coroutine has already called `StartCutscene(this, cacheLocalPlayers)`, so those players stay held: they are still marked as playing a cutscene and their gameplay input stays off. The fix is to call `EndCutscene` in that stop branch, but only when it would otherwise be skipped.

The hard case is the completion path. After the dialog plays, the coroutine applies `completedCutsceneVarSet`. Setting that variable can break the requirement and trigger the stop branch while the coroutine is still running. The coroutine then runs on to its own `EndCutscene`, so calling it from the stop branch as well would end the cutscene twice. I add a flag that is set right after `StartCutscene` and cleared once `PlayDialogLocally` returns. The stop branch calls `EndCutscene` only while that flag is set. That is the window in which an interruption really does cut off the coroutine's own end. I prefer this to always ending the cutscene on stop, because it leaves the normal path unchanged.

A test should move the variable away mid-dialog and check three things: the line is gone, `IsPlayingCutscene` is false, and input is re-enabled. It should then replay the cutscene to its end and check that the setter advances the step, with no cutscene errors and no exceptions.